The consumption-tax value getter still imports and references the old CALDELIXAmount namespaces and the QuabeVo.CALDELIXConst aliases. The closing-amount library now lives under BTRAmount, and the constants live under QuabeVo.BTRConst, so this file no longer builds against the current assemblies. It also carries several using directives it never uses. The file should compile against the BTRAmount and BTRConst names and behave exactly as before.

Right now this getter pulls in CALDELIXAmount.ForClosing.ConsumptionTax, its Page1, Page2 and Page3 sub-namespaces, and CALDELIXAmount.ForClosing.Base. It aliases ReportID and TaxAccMethod from QuabeVo.CALDELIXConst. The ClosingUtil property casts m_closingUtil to the fully qualified CALDELIXAmount.ForClosing.ConsumptionTax.ConsumptionTaxMainUtil. Once the library is renamed to BTRAmount and the constants move to BTRConst, every one of these references breaks. Sibling getters and procedures are moving to BTRAmount.ForClosing.* in the same pass, so this file has to follow.

I repoint the ConsumptionTax and Base usings, both aliases and the fully qualified cast to the BTR names. I keep the cast explicit instead of leaning on a using, so the ConsumptionTaxMainUtil type stays unambiguous. The cast's behaviour stays the same: if the constructor ever receives a different util type, the first access to ClosingUtil still throws InvalidCastException, and the comment about that stays accurate.

While I'm touching the imports, I drop the ones this file doesn't need. I don't re-add the Page1, Page2 and Page3 usings under BTRAmount; I expect the code here only needs ConsumptionTaxMainUtil and the Base types. That needs a build to confirm, since a page-level type used unqualified would now fail to resolve. I also drop VelleZo.Xml.Base, VelleZo.XmlLib, VelleZo.LogForm, VelleZo.Common and QuabeVo.FuriwakeTable.DAO for the same reason, on the same condition. Callers that construct this getter need to pass the BTRAmount util type; the procedure files are already being switched alongside. A sensible check is a build, plus a test that feeds a BTRAmount ConsumptionTaxMainUtil and reads values unchanged.